Reading a color out of a color array (its First, Last or indexer, whether on the plain array or on the handle-wrapped one) gives back a managed object that behaves as if it owned the native color. That color actually lives inside the array's storage. The same applies to the array object returned from the handle wrapper. When those returned objects are disposed or finalized, they can release memory that still belongs to the container. This can corrupt the array or crash later. Element and sub-array accessors should return views that never free the container's memory.

Right now every element accessor here builds its result with the single-argument constructor. First wraps the pointer read from offset 12. Last wraps data + (Length - 1) * 12. The indexer wraps whatever Quantity_Array1OfColor_Value returns. The handle wrapper repeats the same three on the Transient pointer, and its array property wraps Transient as a new Quantity_Array1OfColor. In every case the pointer belongs to someone else: it is either a slot in the array's storage or the array held by the handle. Nothing in these getters copies the value.

The cause is ownership. The one-argument constructor probably defaults to owning the native object, so the managed wrapper's dispose or finalizer would try to delete it. Deleting a color that sits in the middle of a contiguous buffer, or deleting an array the handle still references, is a double free or a free of a non-heap address. It happens whenever the GC gets to it, so the failure would be intermittent. The same defect is being fixed across the other generated collections: gp_Dir arrays through _ToNET, the XY and XYZ sequences, the gp_Pnt indexer, the TopOpeBRep_Point2d sequence and its enumerator, and ChFiDS_CircSection arrays. The comment there already describes the result as pointing at the element inside the sequence, built with the default-ownership constructor, and valid only while the element remains in the container.

I could instead copy each element into a freshly owned Quantity_Color. That would make the returned value independent of the array's lifetime. But it would change the semantics that the rest of the wrappers follow, and it would cost an allocation per access. Passing false as the ownership flag keeps the cheap view and just stops it from freeing memory it doesn't own. The setter already passes value.NativeInstance to Quantity_Array1OfColor_SetValue and doesn't need to change.

Some edge cases stay as they are. First and Last still do no bounds check, so on an empty array they still read the data pointer or point before it. This change doesn't alter that. A non-owning view also becomes stale if the array is freed or resized. GC.KeepAlive(this) only keeps the container alive until the getter returns, not for as long as the caller holds the element. I need to confirm that Quantity_Color and Quantity_Array1OfColor actually expose a (pointer, bool) constructor. I also need to confirm that _ToNET has an overload taking the flag, and that false really means "do not own" in each of those constructors.

A test should fetch First, Last and an indexed element, dispose them or let them be collected, force a GC, and then read the array again. The values should be intact and nothing should crash. The same check should cover the handle wrapper's array property: drop and collect the returned array object, then keep using the handle. Disposing the owning array afterwards should still free its storage exactly once.